The statistics code in ReviewStatisticsUC is hard to read and easy to break because its local variable names say the opposite of what the values are. The median pressure and leak are stored in variables named as minimums. The smallest pulse and respiration rates are held in variables named "max". The averages are called "small". There is also a pointless alias for the list of imported days. Rename these so each name matches what it holds. Nothing shown on screen should change, because the next person to touch this code should not be misled.

Today the routine that fills the review statistics builds arrays per day: Pressurearray, Leakarray, Pulsearray, Resparray. It then derives summary values from them. The logic is fine, but the names contradict it. MedianCalc's result goes into minPressure and minleak, even though it is a median and is written to PressMedianTxt and LeakMedianTxt. In the pulse block, maxpulse is seeded from Pulsearray[pulseindex - 1] and lowered whenever a smaller entry turns up, so it is the minimum, and it feeds PulseMinimumTxt. smallp is a running sum divided by pulseindex, so it is the truncated mean shown in AvgPulseTxt. The respiration block repeats the same pattern with maxresp and smallr. Up front, firstQuery is assigned importdates and used only for the foreach, so it adds a second name for the same thing.

The cause is plain naming drift. The comments around these blocks already describe the real meaning. One says the loop "keeps the smallest pulse value", another says the mean is truncated, and another says the median is taken over every kept day. So the code and its comments disagree, and someone reading only the identifiers would likely "fix" a comparison in the wrong direction.

I'll rename rather than restructure. I could pull the min/avg/max loops into a shared helper, since pulse and respiration are copies of each other, or use LINQ Min/Average/Max. That would change behaviour at the edges, though. Average returns a double where the current code truncates with integer division, and the comment calls that truncation out explicitly. Min on an empty sequence throws, while the current code would fail differently. I want this to be a pure rename with zero behavioural risk, so the loops, the seeding from the last element, and the integer division all stay exactly as they are. I'm leaving bigp and bigr alone. "big" is accurate enough for a maximum, and I'm only fixing names that actively mislead. In the same spirit, I'll iterate importdates directly and drop firstQuery. mintime is still seeded from importdates[0].AvgUsed inside the dayCount > 0 guard, so that seeding doesn't change.

Edge cases are untouched by design. The "--" display when a value is zero stays, and so does the unit branching on GetPunit and GetLunit that leaves labels unchanged for unknown codes. Indexing Pulsearray[pulseindex - 1] would still misbehave if pulseindex were zero, and dividing by pulseindex has the same exposure. I'm not altering that here, but it deserves a separate look at how pulseindex and respindex are guaranteed positive on this path.

Because these are all locals, nothing outside this method should reference them. Still, I'll search the file for any leftover use of the old names so I don't shadow or miss one. That includes any later code that might read minPressure or minleak, which would now fail to compile and so surface itself. No other files need changes.

For tests, the goal is to pin current output so the rename is provably neutral. I'd feed a small set of days with known pressure, leak, pulse and respiration values and assert a few things. PressMedianTxt and LeakMedianTxt hold the medians in both unit modes. PulseMinimumTxt shows the smallest pulse. AvgPulseTxt shows the truncated mean, for example 60 and 61 giving 60. The maximum fields show the largest value. Respiration gets the same treatment. A zero-valued case should still render "--".